When the tank walks past debris, that debris and other passed scenery keep scrolling left forever and are never cleared. On the next walk, looking up "the" debris finds more than one. Scenery should leave once it has scrolled off the left edge, so each walk ends at fresh debris.

While isWalk is set and the tank is not in isBreak, the walking code moves every GameObject tagged Object left by `distance` each step. Nothing ever removes them. After the first arrival and the testament/pick sequence, the old debris(Clone) is still in the scene, far off to the left. The test that uses Single on the name "debris(Clone)" then throws on the second arrival. Leftover objects also pile up over a long play.

I will destroy any scrolled object whose localPosition.x drops below -12 inside the same loop. The comment should say -12 mirrors where the debris enters on the right, and the class summary should mention the exit point. Destroying during the foreach is fine because FindGameObjectsWithTag returns an array, and Destroy is deferred anyway. Scenery that starts left of -12 would be removed on its first step, so placement probably needs a look. The test should walk twice and check that each arrival has exactly one debris clone near x 4.